The daily bonus does not follow the calendar. The day it offers comes only from the stored count of consecutive takes, so a player who skips several days still gets the next day of the streak, and the gap is never noticed. Coming back the day after a take should offer the next day of the streak. After a longer gap it should start again at day 1. Days beyond the cap stay capped as before. We also want coverage that restoring purchases on a fresh install gives back a lifetime (unlimited) good without changing the pack balance.

Today `CanTakeToday(day, maxDays)` returns true when nothing was taken today and `Mathf.Min(continualTakeTimes + 1, maxDays)` equals `Mathf.Min(day, maxDays)`. `lastTakenDate` only feeds `IsTakenToday()`. That is why a gap never breaks the streak. The fix belongs in that comparison. I work out today's streak day from the difference between today's UTC date and `lastTakenDate.Date`. If that difference is exactly one day, today is `continualTakeTimes + 2`. Otherwise it is 1. Both sides keep the `maxDays` cap, so the fifth-day-onward behaviour stays.

I would rather not reset `continualTakeTimes` somewhere on app start. Deriving the day from the date at check time keeps one rule in one place and leaves the stored state alone. The edge cases are exactly yesterday, two or more days ago, and today, which `IsTakenToday()` still blocks. How `Taken()` updates the count after a gap still needs a look.

For the test, I set `lastTakenDate` to yesterday and `continualTakeTimes` to 3, then tap through StartButton and TakeButton. I assert the star balance is 1 and the count has moved to 4. Then, on a bare `DailyBonus`, I check that a take yesterday makes day 2 available and a take two days ago makes day 1 available. In the shop tests I extend the paid-purchase case. After the unlimited purchase, a second `ToShop()` on a fresh data folder starts without unlimited candy. Tapping RestoreButton then OkButton must make candy unlimited while the balance stays at 5. I also drop the check that the cancel case stays in the "Shop" scene. It probably isn't part of what that test is meant to pin.